Several internal method names in the VGamepad page code are misspelled, for example ones ending in "laout" or reading "PressControle". The typos make the code harder to read and search. The wanted outcome is correctly spelled names, with behaviour left exactly as it is now.

This file calls helpers whose names are misspelled. PressControleSelected is called with 2 when controlName is "PressureControl2" and with 1 otherwise. ShowMylaout and HideMylaout are chosen depending on whether MyLayout.IsVisible. Sticks_Clicked sets StickGallery.IsVisible and then calls ShowSticklaout. These are internal or private members of the partial VGamepad class, so a rename is safe within the project. Searching for "Layout" misses these helpers, and the odd spellings invite more mistakes. I am renaming them to PressureControlSelected, ShowMyLayout, HideMyLayout and ShowStickLayout, and HideSticklaout to HideStickLayout.

Keeping an alias for the old names would add nothing, since nothing outside the assembly can call them. The other partial-class files need the same renames. One of them still uses the vague field name button2, and I am changing that to heldButton while I am there. Nothing changes at runtime, so a clean build is the real check: any caller I missed will show up as a compile error.